When a user opens an overseas project, taps 报备客户, goes back and taps it again, the report form shows the project name prefixed a second time. After submitting, 返回海外列表 fails to land on the overseas list. Reporting twice should give the same name and the same way back.

In GoReport, `items` is assigned `HouseItem` itself rather than a copy. Writing `items.HouseDetail` to the combined name therefore overwrites `HouseItem.HouseDetail`, so a second tap prefixes that already-combined text again. The FromType mapping has the same problem: it writes 1→2 and 3→4 back into `HouseItem.FromType`. On a second tap the stored 2 or 4 falls into the "anything else" branch and becomes 0. That lost source type is probably what stops the success page from closing the detail page on the way back to the list.

I'll compute the mapped value into a local variable. I'll also build a fresh `AbroadHouseData` holding only the fields the report page needs, plus the mapped FromType, so `HouseItem` stays exactly as loaded. Simply resetting HouseDetail afterwards would be more fragile than never mutating it. I still need to check that the report page reads nothing beyond the copied fields.

The test should open 墨尔本中央公寓 and tap report twice, asserting "55m²,澳大利亚" both times. It should then submit, tap 返回海外列表, and assert that the top page is AbroadHouseSourcePage.